The menu tests each build a button with the `Button<T>` helper, and then every test has to switch the button on and wait a moment before releasing it. This set-up is repeated and easy to forget. Any test that leaves it out would release an inactive control. The helper should hand back a button that is already active and settled, so every menu test starts from the same state.

Right now `Button<T>` creates the child under `menu.mainMenuGroup` in an inactive state and adds the control and its `tk2dUIItem`. Then it returns. The Continue tests and the Levels test each call `button.gameObject.SetActive(true)` themselves and then `Wait(0.1f)` before `uiItem.Release()`. The exception is that both Continue tests do their wait after loading a room and setting `LastOpenedRoomID`. I plan to move the activation and the short wait into the helper, after the components are added, and delete the per-test copies. The helper creates the object inactive, so I am not changing `Child(..., false)` to pass true. That keeps the control and `uiItem` attached before the object's first activation.

One thing shifts in order. In the Continue tests, `Room(...)` and the PlayerPrefs write now come after the wait rather than before it. The remaining `Wait(1f)` after the release is unchanged. These tests should still check that a Continue release with a stored room ID gives the expected result, and that the Levels release still does what it did before. Any other callers of `Button<T>` in this file probably need a check for now-redundant activation calls.